Word wrapping breaks when the width is narrower than the first character of a line. The wrapper returns 0 characters, so callers laying out text line by line never advance and can spin forever or drop the text. Such a line should instead hold that one character so layout always makes progress.

Right now CalculateWordWrapping, on overflow, falls back to lastSpace when a space has been seen and otherwise splits mid-word. When the very first character at startIndex is already wider than width, though, nothing has been written and there is no space, so it returns 0, and the doc comment even promises that. Any caller that loops by adding the returned count to its index makes no progress on that input. I'd rather fix this at the source than make every caller guard against 0, so in the overflow branch I add a case for charIndex == 0 that forces writtenChars to 1. The character will overdraw the line, but the text keeps flowing.

The doc comment has to change so it no longer promises 0. I also need to check that callers that treated 0 as a special case no longer rely on it. Tests should pin a width smaller than any glyph, which should give one character per line and end. A first-character newline should still give endSkip 1, and normal space and mid-word breaks should stay as they are.